Several names in the transfer tool say the wrong thing about what they hold. The history start date is called "EmptyDate", though it is the date from which history is transferred. The transfer result flag is called "err_tr", yet true means success, and a comment has to warn readers about that. The warehouse number, the CV_PRA process table and the cost fields have English names that stand out among the Polish ones around them. I want names that match their meaning and the Polish naming in the rest of the code. Behaviour must not change.

At startup the tool reads the history depth in days from `args[6]` and stores `DateTime.Now.AddDays(-lic_m)` in the static field `EmptyDate`. That field is not empty and is not a sentinel. It is the lower bound for the history that gets copied. It is used in the magazyn query filter, in the faktury and dostawy queries, and as the first year of the CRM and SRV invoice loops. Someone reading `EmptyDate` in those places would expect something like `DateTime.MinValue` and would misread the filters. The same mismatch exists in the main dispatch. `err_tr` receives the result of `drop_all` or one of the `trans_*` methods, and the code then treats true as "zakończony" and logs "OK". A comment already exists only to explain that the name is backwards, which shows the name is the problem.

The other identifiers are English names that stand out in a codebase whose statics are Polish and lowercase, such as `tbo_SPS`, `tab_opc`, `tab_par`, `glob_vat` and `tryb_drop`. I rename `ProcessTable` to `tab_pra`, after the CV_PRA table it is filled from. `MagazineNumber` becomes `nr_magazynu`. In `one_koszt`, `ServiceCost` becomes `koszt_usl` and `Kind` becomes `rodzaj`, which matches `num_ewid`, `data`, `time_rej` and `kontrahent` beside them. `EmptyDate` becomes `pocz_historii` and `err_tr` becomes `tr_ok`.

For the flag, I could instead keep the "error" meaning and invert what it stores. That would mean negating every `trans_*` return value or changing those methods. It touches more code and could flip the OK/ERROR log and the completed/failed message if I miss one place. Renaming the variable leaves every value the same and makes the backwards-name comment unnecessary, so I cut it down to the part that still helps. I also considered English replacements such as HistoryStart. I prefer Polish names because they fit the rest of the code. The comments that mention these identifiers by name have to change with them: the MAG0 note, the CV_PRA fill note, the unknown-program-code note, the warehouse price note and the per-year loop notes.

None of this should change behaviour, and I need to read exactly. The MAG parse still takes the three characters after padding to 10, still checks the fourth character against "0123456789", and still treats 0 as "no limit" in both the console message and the price update condition. The default case in the switch still leaves the flag false, so an unknown program code is still logged as ERROR. If CV_PRA cannot be read, the empty `catch` still leaves `tab_pra` empty and the transfer goes on. The SQL strings that concatenate the date keep the same formatting calls, `ToShortDateString()` in some places and implicit `ToString()` in the faktury/dostawy queries. Only the variable name changes.

Everything else that uses these statics and the `one_koszt` fields has to be renamed at the same time, or the build breaks. That includes the lookup that runs `Select` on the process table by `old_kod_dr`/`old_kod_mc`/`old_kod_pr`, the SRV cost collection and its INSERT building, the MGZ filters and the CRM loop. I will search the whole project for each old name, in comments as well. I also still need to check that nothing reaches these members by string name, through reflection or serialization. `one_koszt` has public fields, so that check matters there.

A test should show that outputs are identical before and after. With `args[6]` set to N days, the date cutoff used in the queries is still N days back. "MAG3" limits price updates to warehouse 3, while "MAG0" and non-MAG modes apply to all warehouses. A successful transfer logs "OK", and a failing or unknown code logs "ERROR" with the "nieudany(!)" message. Cost rows still carry `"F" + tabela` as the kind and the cost amount in the same three columns.